The DALI value input block refers to its ports and properties through the short names `USS` and `GSS`. Nothing in the block says what these stand for or why two different sources are used. Anyone reading or changing the block has to look elsewhere to find which descriptors it actually publishes to and listens for. I want the block to refer to its descriptors by clear, self-explanatory names tied to this block. Its behaviour must not change: the same ports are written, the same property changes are recognised, and the Update event still fires.

Right now the block resolves everything through two opaque names. In the constructor it looks up `USS.UpdatePort` and casts it to `IRuntimeEventPort`. In the property-change handler it compares the incoming identifier against `USS.PercentModeProperty` and `GSS.RequestUpdateProperty`. In `SetOutPortUint32Value` it writes the raw value, resolution, value, min and max through `USS.*Port` descriptors. It is unclear what either name means. They are probably using-aliases at the top of the file, and the split between them suggests the request-update property comes from a different descriptor group than the rest.

My plan is to point every one of these references at descriptor classes named after the block itself. The ports and the percent-mode property go through `DaliValueInputBlockDescriptors`. The request-update property goes through `DaliValueInputRequestUpdate`. I am keeping those two separate, as the current code does, and not folding request-update into the main descriptor class. That way the identifier the block compares against stays the one already defined for that purpose. The logic does not change: the `_statusValid` guard, the divide-by-zero case that publishes 0, the percent scaling with 0 and 100 as min and max, and the `updateEvent` path all stay as they are. This is a rename of where descriptors are referenced, not a behavioural change.

Two places can fail silently, so I need to be careful there. The handler matches on `Descriptor.Identifier`. If the descriptor I reference carries a different identifier from the one the block registers, changing percent mode or request-update just falls through and nothing happens. The constructor uses an `as` cast. If `GetPort` finds no port under the new `UpdatePort` descriptor, `_targetUpdate` ends up null, and firing Update later would fail or do nothing. Both need checking against where the block declares its ports and properties.

Other files must change with this. The descriptor classes need to exist, or be adjusted, with these members. The aliases at the top of this file should probably go once nothing uses them. Anything else that used the same aliases for this block's ports, such as designer or registration code, probably needs the same update.

A test should create the block and check that the Update port resolves to a non-null event port. It should feed a valid status and check that the raw value, resolution, value, min and max ports receive the expected numbers in both modes. The comment's own example works for percent mode: 150 with a max of 200 gives 75.0, with min and max published as 0 and 100. It should also check that a max of 0 publishes 0. It should toggle the percent-mode property and confirm the values are republished at once. Finally, it should set the request-update property and confirm it is picked up.